Stored font values crash on null. Comparing a null stored font with a font, calling Equals with null, or editing an empty font property in the designer throws instead of behaving normally. Null comparisons should return a sensible result and editing a null value should not fail.

The comparison operator between a StoredFont and a Font reads one._Family without first checking one. A null stored font on the left side therefore throws instead of comparing. I check it first by casting to object, so the check does not call the overloaded operator again. Two nulls compare equal, and null against a real font compares unequal. Equals(object) calls obj.ToString() right away, so Equals(null) throws. It should return false. The string-based comparison itself stays the same.

In the editor's EditValue, the result from the base font dialog is passed straight into new StoredFont(...). When that result is null, for example when the property had no value, the constructor probably fails. I switch to the existing Font-to-StoredFont conversion, which should carry null through. I still need to check that this conversion really handles null. Tests should cover null against null, null against a font, Equals(null), and editing a null value.